In GameSpriteProvider's Awake, the local texture built from the alpha texture is called theCorrectTexture. That name says nothing about what the texture is. Readers have to open AlphaTextureUtil to learn it's the whitened copy. The variable should be named for what it holds. Behaviour must stay identical.

Awake calls AlphaTextureUtil.MakeWhiteTexture on itsAlphaTexture and stores the result in a local named theCorrectTexture. Every sprite is cut from that texture. That covers the itsCell entries built in the nested loop over rects spaced 50 pixels apart, and itsRunner built afterwards. "Correct" only says the texture is the right one, not why. Since the helper is named for making a white texture, the local should say so. Then it's clear at each Sprite.Create call that the sprites come from the whitened copy, probably so they can be tinted later.

This is a pure rename, so I'm renaming the local to theWhiteTexture where it's declared and at both Sprite.Create call sites. The pivot, pixels per unit, extrude, mesh type and rect math all stay as they are. The name is a local inside Awake, so nothing outside the method can refer to it. No test needs to change; the project just has to compile with the sprites built the same way.